Values written to the binary header file do not come back the same when read. Dates lose their time of day, and integers outside the Int16 range come back wrong. Stored data should round-trip exactly so that saved files can be trusted.

Right now GetDelphiDate returns the TimeSpan's Days, which is a whole-day count, so any time of day is thrown away when writing. Yet ReadDate is meant to restore a fractional date. Switching to TotalDays keeps the fraction and matches what the reader expects. Write(int) already puts four bytes into the stream. The paired ReadInt, though, decodes only two of them with ToInt16 while still advancing four. So the layout is right but the value is cut short, and values outside the Int16 range break. The fix belongs in the reader: decode as Int32 and leave the cursor step at 4, so the field layout of existing files does not change. I also need to update the comment on Write(int) so it no longer warns about truncation.

Related problems go with this. Opening the output with OpenOrCreate can leave stale trailing bytes when the new content is shorter than the old, so it should be Create. GetHeader swallows UnauthorizedAccessException and returns a partly filled header, so it should record the exception in LastMessage and then rethrow. Tests should round-trip a date carrying a non-midnight time, plus ints such as int.MaxValue, int.MinValue and -1. They should also overwrite a longer file with a shorter one and check the resulting length.